The service indicators page view model still imports namespaces it no longer uses, and its call to the shared API request helper leaves the response type implicit. It should build cleanly with the reworked shared helpers while keeping the indicator caching behaviour exactly the same.

GetIndicatorsRequest reads the cached copy from DiskCacheManager.GetServiceIndicators and calls RequestApi with a lambda over _clientApi.GetServiceIndicators. The response type is left for the compiler to infer. The server copy is written only when there is no cache or when its LastUpdateDateObj is strictly newer, so an equal timestamp keeps the cache. The other page view models are moving to an explicit type argument on RequestApi, and I'll do the same here with ServiceIndicatorsResponse. That probably means inference through the base helper is no longer reliable after its rework, though I still need to look at its overloads to confirm. I could cast the lambda instead, but an explicit generic argument is clearer and matches how the sibling view models now call it.

While I'm in the file I'll drop the Loggers and RestModels imports, which look unused. The build will confirm that. The cache comparison is untouched. A test should check that an equal timestamp keeps the cache, a strictly newer one replaces it, and the no-cache case writes the server result.